The audit report's page drawing code repeats the A4 layout numbers as bare literals: page size, left margin, body width and the starting y. The class comment warns that these must be kept in step with the layout values declared elsewhere in the same file. That is easy to get wrong. Changing the margin or page size in one place leaves pages, headers, rules, bands and wrapped text out of line. The wanted outcome is one source of truth for the page layout, with no change at all to the rendered report today.

Right now, opening a new page in the canvas sets the width to 595 and the height to 842 as literals and resets _y to 40. It then draws the running header title in a rect starting at x 40 that is 515 wide. DrawString, the wrapped text routine, DrawRule and the table row drawing all hard-code 40 as the left edge, and all but DrawRule hard-code 515 as the body width. Wrapping computes its available width as 515 minus the indent. The class comment on AuditReportPdf says these literals duplicate the layout values and must be changed together, which admits the duplication rather than removing it.

The named values PageW, PageH, Margin and BodyW are probably already declared in this file alongside the rest of the layout, so the nested drawing class can refer to them directly. The cause of the problem is simply that it never does. I'll replace each of those literals with the matching name: PageW and PageH for the page size, Margin for the initial _y and every left x, and BodyW for every body width, including the wrap width calculation and the band rectangle. Once that is done, the warning comment no longer describes anything real. I'll trim it to just say the report renders as A4 in points.

I'm not moving the layout into a separate settings object or passing it in as parameters. The report is fixed A4 and nothing asks for configurability, so referencing the existing constants is the smallest change that removes the double bookkeeping. Setting _y to Margin on a new page is immediately overwritten by _y = 44 after the header. Using the name there keeps the meaning honest without changing behaviour.

Some numbers stay literal. The header offsets at 18, 32 and 44 describe the header band itself, not the page frame. Three values still encode the frame: the right end of the header rule and the body rules at 555, and the page-number rect starting at 495 with width 60. They equal Margin plus BodyW, and that minus 60, only while the current values hold. I should check whether a right-edge value already exists or can be written as Margin + BodyW. Otherwise, changing the margin later would leave the rules and the page number misaligned. That is worth following up even if I keep this change narrow.

Edge cases are limited, because the substitution has to be value-identical. I need to confirm that Margin really is 40, BodyW is 515, PageW is 595 and PageH is 842. Their types also need to be double or implicitly convertible, so XUnit.FromPoint and the XRect constructors resolve the same way. If any of them differ, for example if Margin is declared as something else, output would silently shift. Indented wrapping still starts at Margin plus indent and narrows by the same indent, so wrapped paragraphs keep their current positions.

A test should render a small report and check that each page is 595 by 842 points. Title text, wrapped lines, rules, bands and the first table cell should all start at x 40, and a long line should wrap at the same break points as before. Ideally the test compares the output against a baseline rendered before the edit, so any drift in geometry shows up. A second check is to temporarily alter Margin and confirm the body moves with it. That would also expose the remaining 555 and 495 literals.